In the configuration check, a boolean local named `sysCvl` decides whether the network-control check runs after the IGMP membership check. The name is cryptic, and readers have to decode its meaning. It should read clearly, matching the cleanup of similarly opaque local names elsewhere in the codebase.

Right now the code sets a local `sysCvl` to true. If the issues list contains an entry with code "IGMP_MAX_MEMBERSHIPS" whose Severity is not IssueSeverities.Unknown, it flips the local to false. It then guards the network-control block with it. The comment above already explains the intent: network-control is only asked about when the IGMP check produced no result. The name says none of that, so I want the variable itself to state its purpose. `checkNetworkControl` reads naturally in both the assignment and the `if`.

This is a pure rename of a method-local, so behaviour stays identical. The condition, the comments and the block body are untouched, and no other references exist outside this scope. I considered inverting it into an `igmpKnown` flag, but that would flip the logic and the existing comment's phrasing. A straight rename is lower risk. No new test is needed beyond existing coverage still passing. If any test pins this logic, it should show network-control runs only when the IGMP result is missing or Unknown.